UpdateCustomerAccountOverdraftProtection in the accounts service has two problems. When the id does not match any stored overdraft protection record, it still reports success and writes history for a record that does not exist. When the record does exist, the history entry takes its overdraft limit from the caller's DTO, even though this method never changes the stored limit. An update should report success and write history only when the record is found, and that history should carry the limit that is actually stored.

Today the method looks up the overdraft protection record inside the unit-of-work scope. If it finds one, it copies Remarks and RecordStatus from the DTO onto it. It then calls scope.SaveChanges outside that branch, so the save runs whether or not anything was found. Because a count of zero passes the `>= 0` check, a missing id comes back as true. After the scope closes, BuildHistory runs with the DTO's OverdraftLimit. That value may differ from what is stored, since the limit is never updated here. The history table can therefore record a limit that was never in effect, and it can hold rows for records that don't exist.

I'll move the SaveChanges call inside the found branch. I'll also build the history collection there, while the entity is still loaded, and pass it the entity's OverdraftLimit together with the DTO's Remarks and RecordStatus. Those last two are the values just written, so either source works for them. The collection is declared at method scope so the existing `if (isUpdateSuccessful)` block can still call UpdateCustomerAccountOverdraftProtectionHistory after the scope closes. I'd rather read the limit from the loaded entity than reload the record after the save, because it is already in hand. A save count of zero on a found record still counts as success, which matches the current rule.

Tests should cover three cases. An unknown id returns false and writes no history. A found record whose DTO carries a different OverdraftLimit produces history with the stored limit. The existing guards for a null DTO or an empty Guid still return false.